Text parameters such as Tag and Note are still built as F.TextParameter in the fragment parameter reader and writer, but the settings now expect the TextParameter type in App.Dialogs. The project should compile against that type, with Tag and Note read and written exactly as before.

When loading from a fragment, the code wraps tagValue.TextValue and noteValue.TextValue in new F.TextParameter objects and assigns them to handle.Settings.Tag and handle.Settings.Note. When writing, if there is no note it casts E.DefaultLcsNames.D() to F.TextParameter before passing it to H.VariableWriter.A. Those types probably no longer match what Settings and the writer expect, because the text parameter type lives in App.Dialogs. I will name App.Dialogs.TextParameter in full at these three places and not add a using. The F namespace is probably still needed for other types, so a bare TextParameter could be ambiguous. The neighbouring files already need global::Resources for a similar reason. I still need to check that App.Dialogs.TextParameter has a string constructor and an explicit conversion from whatever D() returns.

A test should load a fragment that has tag and note variables and check that Settings.Tag and Settings.Note hold the same text. It should also check that writing with no note stores the default name.